A line button can currently tell only whether its line is alerting, in use or ringing. It cannot tell when no call is present at all, and it has no direct handle on its line. That blocks per-state coloring (active, hot, held, pushed) that keeps a line's status readable.

Today LineButton exposes IsAlerting, IsInUse and IsRinging, all derived from DisplayState, and keeps a blink timer. Nothing answers "is there no call here?", so coloring code has to compare DisplayState against Idle and Unknown inline. The Appearance passed into the constructor is also only reachable in its base form. I want a NoCallState property that is true for Idle or Unknown. Unknown counts as "no call" on purpose, so a button in an unknown state does not look busy. I also want a Line accessor that casts Appearance to LineAppearance. It uses as, so it yields null for non-line appearances, and callers must handle that.

For coloring I plan fields for active, hot, hold and pushed LinearGradientColorTable instances. I also want a static Clone helper that delegates to ColorTablePreparer.CopyButtonItemColorTable. That way each button gets its own Office2007ButtonItemStateColorTable copy and never mutates a shared theme table. SetBackgroundColors will probably need to consume these tables, and that still needs a look. A test should pin NoCallState for each LineDisplayState value. It should also check that modifying a cloned table leaves the source unchanged.